When a toolbar is added to a workspace, it appears there hidden when it should be shown, and a toolbar created hidden appears visible. The workspace entry should keep the toolbar's own visibility, so the workspaces users save open with the toolbars they expect.

The constructor of the workspace toolbar entry copies the UID, menu group, orientation and position from the source toolbar. It sets Display with a deliberately inverted mapping, commented as such: a toolbar whose ToolbarVisible is show stores 0, and any other stores 1. Read through ToolbarDisplay, that swaps the two states. I am dropping the inversion and the comment, so show stores 1 and anything else stores 0. The other choice would be to leave the constructor alone and flip the value at each place that reads Display. That would spread the fix around and keep a mapping that is wrong where it is stored. Values already written with the old mapping probably need a look.

The test copies the main cuix, takes the Drafting workspace and creates two toolbars. One uses the defaults. The other is created with the visibility argument false, floating at 200, 200. It asserts that CreateWSToolbar gives Show for the first and Hide for the second. That pins down both directions, and it also assumes the default is visible.